A converter in the activation UI accepts a whole number from 0 up to the unsigned 16-bit maximum, but its local variable is named as if it held a date. The misleading name makes the validation hard to read and review, and it should say plainly what the value is.

The converter turns the incoming value into a string and tries to parse it as an int. It returns DependencyProperty.UnsetValue if parsing fails, if the number is below zero, or if it exceeds System.UInt16.MaxValue. Otherwise it returns the number as a string. Nothing here involves a date, yet the parsed value is called dateAsInt. That is probably left over from copied code, and it suggests a meaning the check doesn't have. A neutral name like intValue matches what the code actually does.

This is a rename only. The parse, the comparisons (strictly less than 0, strictly greater than UInt16.MaxValue) and the return values stay as they are, so behaviour shouldn't change. Tests should still pin down the edges: -1 and UInt16.MaxValue + 1 give UnsetValue, 0 and UInt16.MaxValue round-trip, and non-numeric text gives UnsetValue. Related proxy-port handling elsewhere is being tidied to use IPEndPoint port limits in the same pass. I'll leave this converter's bound as it is.